When a notification's form ID is missing from the shared form collection, reading its special attributes throws an exception instead of returning null. Callers should get null and carry on. The client lookup should also use the same client ID the rest of the class exposes.

The special-attributes getter reads Form and goes straight to Form.SpecialAttributesStructID. The existing comment says a form ID missing from the shared collection causes an exception here. So Form probably comes back null in that case, and dereferencing it fails. Callers already handle a null result when the form has no special-attributes structure. The simplest consistent fix is to treat a missing form the same way: check Form for null before reading the struct ID. The cached field then stays null, so the next read tries again. I'll update the comment to match. A test should use a form ID that is absent from the collection, confirm the getter returns null without throwing, and confirm the existing path with a valid form is unchanged.

Separately, the Client getter passes the raw m_nClientID field to GetObject<INatural>. It should go through the ClientID property instead. That property may resolve or default the ID in ways the field does not, so I still need to check what it does. A test should confirm Client loads the natural person matching ClientID.